On machines whose regional settings use a comma as the decimal separator, node positions and road points load from the data files with wrong values or fail to parse. The data files use dot decimals, so these numbers should parse the same way regardless of the user's locale.

The node loader splits each line and converts values[4] and values[5] into the node's Pos with Convert.ToSingle, with no format provider. The road parsing does the same for the pairs lineText[j] and lineText[j + 1] that fill node.Road[index]. Without a provider, Convert.ToSingle uses the current thread culture. Under a culture like German or French, "12.5" is either rejected or read as 125, because the comma is the decimal separator there. The files are probably written with dot decimals, so only invariant parsing is correct.

I could set the thread culture globally at startup instead, but that also changes how the UI formats numbers and hides the dependency. Passing CultureInfo.InvariantCulture at each float conversion is local and explicit. The integer fields (Type, Level, world) don't involve decimals, so I leave them alone. Any code that writes these files still needs a look to confirm it also writes invariant text. A test should load a sample with fractional coordinates while the current culture is set to a comma-decimal one such as de-DE, and check that Pos and the Road entries come out exact.